The House class mixes its serialized per-story outline storage with geometry helpers like getMidPoints in one file, which makes it hard to maintain. Split it so the data lives apart from the logic, and keep behavior unchanged, including the vertical-edge check.

Right now House is a [Serializable] class that declares the _outlines field, an array holding one ArrayList per story where only element 0 is read and cast to OutLineGlyph. The same class also holds getMidPoints, which walks the outline edges and accepts the outline once it finds a single vertical edge, whichever direction is asked for. I want the stored data separated from the geometry code. Making House a partial class lets the field and the [Serializable] attribute move into their own part, with no new type and no change for callers. Applied to one part, the attribute still covers the whole class, so serialization should probably be unaffected, though that is worth checking.

The other partial part has to declare _outlines with the same name and type, and its namespace has to match. The vertical comparison now uses Line2D.SlopeType.Vertical, so the enum member needs renaming in Line2D as well, along with any other places that use the lowercase name. A test should build a single-story outline that has one vertical edge and confirm getMidPoints returns the same points as before, and it should round-trip a House through serialization.